When another till saves a newer version of a ticket that is open and has unsaved edits here, the sale screen should report that an update is available on its own, through the normal change notifications. Today that does not reliably happen: a data store's own save notification can break the refresh path, and the fetched ticket never reaches its view model. A till's own save should also not be mistaken for someone else's update.

The opened-tickets collection captures a scheduler with TaskScheduler.FromCurrentSynchronizationContext on the publisher's thread. A data store probably publishes its own saves from a pool thread that has no synchronization context, so that call throws and the notification is lost. I fall back to TaskScheduler.Default when SynchronizationContext.Current is null, and let the results apply on that thread. The replace step has a second gap: it looks up existing view models with GetById and never gives them the fetched ticket. I will instead keep only non-null tickets that are not excluded and are already in the list, then pass each one through ticketViewModelCache.GetOrCreate with the fetched ticket. Unknown tickets are still not added. Once notifications really arrive, a till's own save can come back as a change while Update is still awaiting. So the view model records that a submit is under way, clears the flag in a finally block, and ignores incoming versions until then. The saved version reaches it through Reset anyway.

The current test hides all of this. It calls ViewModelOf(host, remote) to push the remote version by hand. Instead it should resolve OpenedTicketsCollection and Refresh it so the ticket is in the list. Then it should save the remote version and poll, up to 300 times with 10 ms delays, until IsUpdateAvailable turns true. That pins the real notification path end to end.